The generic-parameter type symbol file lives in its own namespace, TypeSystem, and uses names such as TypeSymbol, MemberList and AccessContext that probably don't match the type model in namespace ڄ. It should build inside that model without changing its lookup behaviour.

The file declares namespace TypeSystem. Its body refers to types by its own names: TypeSymbol, MemberList, AccessContext, EventAccessorKind, BinaryOperator, UnaryOperator, PropertySymbol, EventSymbol, MemberSymbol, TypeNameFormatter and others. The model it works with is in namespace ڄ, which has TypeReference, MethodList, TypeFindMethodsMask, EventProcKind, OperatorKind, IProperty, IEvent, MemberEntry and Helpers. So those names probably don't resolve. I could rename every use in the body, but that touches many lines and risks changing lookup logic. Instead I move the file into ڄ and add file-local using aliases that map each local name to the model type. The body stays as it is.

One risk: BinaryOperator and UnaryOperator both alias OperatorKind. Any overloads that differ only by those two names would collide, so I need to check that. Code that imported TypeSystem must now import ڄ. The compiler code already adds using ڄ, aliases Class to TypeReference, and calls OverloadResolver.Compare. A clean build is the main test. A check that constraint lookup and HasConstraint give the same results as before would pin down the behaviour.